Deleting a custom pressure unit that appears in the unit list above the currently selected unit misbehaves under Mono. The form briefly switches to a different unit, the one just before the selected one, and acts on it before the display is corrected. After deletion, the previously selected unit should remain selected and in use, with no switch to another unit in between.

`Delete` currently removes the custom unit from `PressureForm.cboUnits` and `PressureForm.Units`, then falls back to index 0 if nothing is selected. After that it patches things up: when the combo's text names a known unit that differs from `lblUnits`, it clears and reselects that text. The patch comes too late. Under Mono, removing an item listed before the selection raises SelectedIndexChanged for the item just before the selected one. The form's handler therefore has already run with the wrong unit before the patch reselects the right one. Reselecting afterwards hides the symptom but does not undo what the handler did.

Instead, I will keep the selected item and compare the removed unit's index with `SelectedIndex`. If it is lower, I set the selection to -1 before removing, so the removal has no selected neighbour to report. Afterwards, if nothing is selected, I restore the saved item. If the deleted unit was the selected one, the indexes are equal, so nothing is cleared. That unit can't be restored after removal, so the existing fallback to index 0 still applies. If the name is not in the list, IndexOf returns -1, which is below any real selection. That clears and restores harmlessly. Clearing fires SelectedIndexChanged with -1, so the handler probably needs a look to confirm it tolerates that. A test should delete a custom unit above the selected one and check that the same unit stays selected and `lblUnits` never changes to another unit.